The native interop helpers on Module1 have opaque names such as ksq, koz, ksn, jgm and kxb. That makes the dispose and finalizer path of the temporary graphics command wrapper hard to read, review and trust, and the same problem runs through the other proxy and box wrappers and the tests that call these helpers. The entry points should have descriptive names so that each call site states what it does. Behaviour must not change.

ReleaseUnmanagedResources has three paths. When disposing is true, it calls ksq on the owned object and then deletes it with size 40. On the finalizer path it checks whether koz() is non-null, gets a hospice through ksn and passes m_pOwnedObject to it through jgm. If not, it checks kxb() and destroys the remaining object only when that call returns true. Going by the surrounding comments and the doc summary, these are probably the graphics-data destructor, the application accessor, the hospice lookup, the hospice add and a main-thread check. I plan to call them DestroyTemporaryGraphicsCommandData, GetApplication, GetDiscardedObjectsHospice, AddToHospice and IsMainThread. The summary currently names kxb, so it also needs to say IsMainThread.

I am renaming the helpers at the Module1 declarations and not adding wrapper methods around the old names. Wrappers would leave two names for each entry point. A rename makes every caller fail to compile until it is updated, which helps me find them all. The callers include the proxy-link code (knr, kns, kno, kcq), the CanExecute, IsChecked and IsAllowedInEditMode accessors, the box destroy and copy helpers, the storage and ForgeTypeId release functions, the weak pointer handle, and the CommandEventArgsTests assertion on kpr. The control flow, the delete size of 40 and the order of the branches all have to stay exactly as they are. The existing tests, such as the CanExecute round trip through GetCanExecute, should still pass unchanged apart from the new names.